The test helper that boots a level cannot yet support tests for the behaviour-tree condition tasks (nearby, boundary, player character, quest state). Its built-in dialogue database has no quest, so quest checks have nothing to answer against. Also, each boot clears only `MMTools`' static caches, so the `MMHelper` auto-singleton probably keeps state from an earlier test. Each booted level should start as a fresh play session with a quest to query. The temporary warning-log capture in the helper should go.

Today `BootLevel` boots the kernel and hooks `Debug.Logged` once, collecting every non-`Log` message into a static `Log` list that it clears on each boot. It then uses reflection to reset every non-public, non-literal, non-readonly static field of `MMTools` to null, which mimics Unity's domain reload. Only that one type is reset. I expect the new condition tasks to reach scene objects through `AutoSingletonManager<MMHelper>` as well. Its static cache would then outlive the previous test's destroyed objects and return stale answers, so it needs the same reset.

I'll run the reset loop over both `MMTools` and `AutoSingletonManager<MMHelper>`. The singleton manager may hold value-type statics, such as a flag, next to its instance reference. So I'll write an explicit default into each field: `Activator.CreateInstance` of the field type for value types, and null for the rest. That makes the reset mean "back to the default value" without counting on reflection to turn null into a default. Literal and init-only fields stay untouched, as now. Resetting the generic type closed over `MMHelper` clears only that instantiation, which is the one I care about. I'll also remove the `Log` list and the `_listening` hook. It was diagnostic scaffolding, and since it never unsubscribed, it kept adding to a shared static across tests. Any test that still reads `WorldKit.Log` needs checking.

The default `Database` string gets an `items` entry: `Quest_1`, with `State` "active" and two entries, the first "success" and the second "active". A test should then find the quest active but not succeeded, find entry 1 succeeded, and, after a second `BootLevel` in the same process, show that nothing placed in the first session leaks into the singleton's answers.